The test that places every machine kind side by side in one server world does not set up two of them properly. The BFL9000 bore cuts a tunnel along its facing, and with the default orientation that tunnel can run into the machines placed after it, so other kinds' checks fail for reasons unrelated to them. The warning light is placed with nothing below it to watch. Both should be placed the way a player would use them, each with what it needs and without disturbing its neighbours, so every kind's result reflects that machine alone.

Place builds each kind at its spot. If the kind entry has a fourth element, it first builds that block at y - 1 as the thing the machine works on. Every kind except the T4 conduit is then built with its block and value only, so it gets the default flags. That leaves the bore aimed by default. The first row holds the bore, so the other machines probably lie ahead of it in +z, and its tunnel can eat through them. The warning light entry has no fourth element, so nothing sits below it, although it probably reports on the block beneath it.

For the bore I pass explicit flags in that one Build call instead of moving it elsewhere in the grid. Moving it would upset the grid layout, while turning it round leaves every position alone. There is already ALONG_Z = 1, described as face flag 1 (top) with orientation 0 pointing along +z. Orientation 2 turns it round, and in the byte that reads as 129. That suggests the orientation sits in the high bits, but I want to confirm how Build packs the flags before trusting the value. I declare it next to ALONG_Z as ALONG_MINUS_Z so the meaning lives in one place. Every other kind keeps a flags value of 0, which should match what it got before, though I need to check that Build's default for the flags argument really is 0. A short comment at the call says why the bore is singled out.

For the warning light I add StorageHopper as its fourth element, so the existing kind.Length > 3 branch builds a hopper beneath it. This needs no new code path. I need to confirm a hopper is a block the light actually reads. Since an entry can now name a plain block like a hopper as its target, the Kinds comment should say "block it works on" rather than "machine".

The test should pin down that each kind's machine is created as the named class and behaves on its own. In particular, machines after the bore's row must still exist after it runs, and the warning light must have its hopper present. The conduit path is unchanged and still builds its battery whole.